The pointer-wrapping constructors in our IL2CPP wrapper classes name their single IntPtr parameter inconsistently. Depending on the file it is aPtr, a, value, handle or ptr. This holds for top-level wrappers like UnitActionRoleKill and for their nested __c and __c__DisplayClass helper classes. Anyone reading these files or calling these constructors with named arguments has to guess the name each time. I'd like every one of these wrapping constructors to take a parameter with one clear, descriptive name across the codebase. Behaviour must not change.

In this file UnitActionRoleKill has a constructor that takes an IntPtr named aPtr and passes it straight to base(aPtr). Its nested helper classes have the same kind of constructor with the same aPtr parameter: __c__DisplayClass15_0, 15_1 and 15_2, __c, and __c__DisplayClass18_0, 18_1 and 18_2. Each of them has an empty body. They exist to wrap a native instance that already exists, and the doc comment says no native constructor runs. Other files follow the same pattern but use a, value, handle or ptr. The code works. The only problem is that the naming drifted from file to file.

I'm settling on pointer as the shared name. It says what the argument is, a raw native object pointer. It also avoids value, which in C# reads like a property setter keyword, and handle, which suggests a GCHandle or OS handle. It's clearer than a single letter or a Hungarian-style aPtr. I thought about leaving each file alone and only documenting the convention. But the point is uniformity, and since these constructors are one-liners, the rename costs little.

The edit is a rename of a parameter and its single use in the base call. Nothing else in the constructors refers to the parameter, so there's no risk of missing an internal reference. The doc comment on the UnitActionRoleKill constructor talks about the pointer in prose, not by parameter name, so it needs no change. The static constructors that resolve NativeMethodInfoPtr fields through IL2CPP.GetIl2CppMethodByToken stay exactly as they are, along with every token value.

One edge case matters: a C# parameter name is part of the source-level API when callers use named arguments. If any code writes something like new UnitActionRoleKill(aPtr: p), it stops compiling after the rename. I still need to search the project for named-argument calls to these constructors, and to the matching ones in the other files. Positional calls, including reflection-based construction by the interop runtime, are unaffected because the signature stays a single IntPtr. Reflection that looks up a parameter by name is unlikely, but I should check for it too.

The same rename has to cover every sibling wrapper that still uses a different name. That includes the ModDataFeatureItem nested types, UIModTableFeature, UIModMainShop, SkillDataBase, and the UIModValuePreview subclasses, along with their nested closure classes. Doing them together leaves a single convention and avoids a half-migrated state. I'll go through each class's nested types carefully, since those are the easiest to miss.

For testing, the build is the main check: every file must compile with no leftover references to the old names. A useful guard would enumerate, via reflection, every public constructor whose only parameter is an IntPtr on types deriving from Il2CppSystem.Object in this assembly. It would then assert that the parameter name is pointer. That pins the convention down so new wrappers can't quietly drift back. Beyond that, existing runtime behaviour should be identical, since wrapping still happens only through the base constructor.